In the task config editor, the local variables that hold an online variable reference cast to IOnlineVarRef2 have inconsistent, misleading names. One is called `ex`, which reads like an exception. Others use a leading underscore (`_onlineVarRef`), which suggests a field, and that name nearly matches the method parameter `onlineVarRef`. I want these locals named clearly and consistently across the three places, so the tag-handling code reads correctly. Behaviour must not change.

In three places the code casts an IOnlineVarRef to IOnlineVarRef2 with `as` and checks the result for null. The first place tags the reference with the task's Guid so that changes are passed on to the tree and GetTaskState can find the task. The second, which loops over `_onlVarRefsTaskStates`, checks that State is VarRefState.Valid and that RawValue is not empty before it reads the Tag. The third, OnOnlineVarRefChanged, reads the Tag and checks that it is a Guid.

The names of these locals are the only problem. `ex` is normally used for exceptions. `_onlineVarRef` uses the underscore prefix this code base gives to fields, as in `_onlVarRefsTaskStates`. In OnOnlineVarRefChanged it sits next to a parameter named `onlineVarRef`, so the two are one character apart and easy to mix up. I'll name all three locals `onlineVarRef2`, which says they are the IOnlineVarRef2 view of the same object. That name fits the first block and the handler, which already use `onlineVarRef` as the source. In the loop the source is `onlVarRef`, so the new name only needs to be distinct there. I'll keep the explicit `as` casts with null checks rather than switching to pattern matching, so the change stays a rename only.

The scopes are checked. The first block is wrapped in its own extra braces, and the other two names are method-local. `onlineVarRef2` does not clash with anything in those scopes. Because this is a pure rename, the code after the change does the same work as before. There is nothing new for a test to cover. The existing behaviour of tagging references and finding task state still needs to work as before, and a compile confirms no reference was missed.